When a bundle is selected, its component products are not added correctly. Each component is handed to the auto-add step as its product code, but that step works with product names. The components of the chosen bundle should be added as the right products.

Right now the bundle expansion builds TestList from dtBundleDetails by matching rows where BprdCode equals CodePrd and taking ProdCode from each. Each code then goes straight to AutoAdd along with dtProdMas and dtProdLeds. AutoAdd probably looks its first argument up by product name, the way a user-typed entry would be handled, so a bare code matches nothing and the component is dropped or added wrongly. I still need to check AutoAdd's body to confirm it expects the name. The simplest fix is to resolve each code to its name before the call. I can do that with dtProdMas.Select on PrdCode and read the Product column from the first row. Changing AutoAdd to accept codes would ripple into its other callers, and I don't want that.

The edge case is a ProdCode with no matching row in dtProdMas. Indexing [0] would then throw, so that data should be checked. The code is also spliced into the filter string with quotes around it. A test should expand a known bundle and assert that each component arrives in AutoAdd under its product name from dtProdMas.